The test suites each reach a tab and read the current page's view model their own way. They repeat the same Shell navigation and wait call, and keep private copies of the view-model cast in People, SettingsTests and ChildSteps. We want a single shared way for any test to open a tab as a tap would and to read the page's view model, so the suites stop drifting apart.

PointShopTests gets to the Scanner tab by calling app.Host.Run with Shell.Current.GoToAsync("//Scanner") and then app.Host.WaitIdle(). Its setup does this once. J36 does it for Scanner, then Story and Scanner again, with only one WaitIdle after the last pair. GameTests, FriendsTests and SettingsTests repeat the same pattern. Only ChildSteps has Tab, Vm and Ui helpers, and they are extension methods in the Jobs namespace. I'm moving those three onto AppSession itself so every test class can use them. That means removing the extensions, along with People.Vm and SettingsTests.Vm.

In this file I swap each Run-and-wait pair for app.Tab(...). Tab discards the GoToAsync task and waits for idle, so J36 now waits after Story as well as after Scanner. That is stricter, and it still matches a user tapping each tab in turn. The test should still confirm that the intro view shows on the first visit and the plain ScannerView shows when coming back from Story.